Several command paths in the shared integration code misbehave. Replace refuses every copied-out document, even when the local copy is still the latest version; only outdated ones should be refused. A template definition referenced by a parent that is not a template instance passes validation silently, but it should be rejected with a clear message. After Import New Version, the selected source file is deleted even when the new version was saved over that same file, which loses the user's data. Check Out and Open always reports success, even when the checkout itself failed or was cancelled.

In the replace path, the guard throws the "Norlarel.ReplaceUnavailable3" message whenever `ServerStatus` is `CopiedOut`. The comment above it says the intent is to block outdated documents. So the check needs one more condition: `FileFromServer.IsLatestVersion` must be false. A copied-out file that is still current should fall through to the rest of the replace logic. In the template validation loop, the branch for definitions with `ParentCount > 0` has an empty body, so nothing is enforced. I'll take the first parent whose properties are not a template instance and throw `InvalidTemplateHierarcyException` with `FormatMessageOnlyTemplateInstancesMustReferenceFactories`, passing the parent and child file names. I still need to confirm that both names exist and take those arguments. Reporting the first offending parent is enough to fail the operation. Collecting every parent would change the exception's shape for little gain.

For Import New Version, `DeleteFileIfExists(filenames[0])` runs after `OperationCompleted` with no condition. If the user picked the file that the new version was written to, we delete the very content just uploaded from the local disk. I'll wrap the delete in `!CompareFilenames(filenames[0], tempNewFile)`. I'm using that helper rather than plain string equality, so path casing and formatting don't defeat the check.

`CheckoutAndOpen` currently drops the result of `CheckOut` and returns `Success` no matter what. Callers can't tell that nothing was checked out. I'll keep the result in a local, still open documents only on success, and return the real result. Tests should cover four cases. A copied-out but latest document passes the replace guard, while an outdated one throws. A template definition under a non-instance parent throws, while one under instance parents passes. The source file survives when it equals the temp file and is deleted otherwise. A failed or cancelled checkout propagates out of `CheckoutAndOpen`.